The statement PDF code no longer builds against the PDF library version we now reference. The gray header rows of the statement tables (Date, Description, Ref#, Charges, Payment, Balance) still use the library's old uppercase name for the light-gray background color, which the library no longer exposes under that name. That blocks the statements project from compiling, so no statements can be produced. I want this file to build again, with the header rows looking exactly as they do now: same light-gray shading, borders, alignment and fonts, on the first page and on continuation headers.

This part of the Statements class builds the transaction table's header row twice. The first instance uses fontHeaderText. The second, deeper in the loop, uses fontHeaderTextBold and is probably the header that gets redrawn when the table continues. Each instance creates six PdfPCell objects: Date, Description, Ref#, Charges, Payment and Balance. Every cell gets a border mask, has its background set to iTextSharp.text.BaseColor.LIGHT_GRAY, is centered, and is added to table. The leftmost cell adds LEFT_BORDER, the rightmost adds RIGHT_BORDER, and all six carry TOP_BORDER and BOTTOM_BORDER.

The build breaks because the library now exposes its predefined colors with PascalCase names. Every reference to BaseColor.LIGHT_GRAY here therefore fails to resolve. The other statement renderer, which builds SuTable2 with Date, Invoice #, Description, Ref#, Amount and Open Amount cells, hits the same break. The same upgrade also causes other failures. Image.GetInstance no longer accepts a System.Drawing.Image together with a format, so the QR code and PAYCTA images have to be encoded to bytes before they are handed over. Document becomes ambiguous in frmRunStatements and needs the full iTextSharp.text.Document name. The timing logger's Enter call is replaced by StartTimedMethod with a category. All of these belong to the same upgrade, and this file fails only on the color name.

My fix is to change each of the twelve header-cell assignments to BaseColor.LightGray. I also considered two alternatives. One is to build the color explicitly with a New BaseColor from RGB values. That would work regardless of how the library names its constants, but I would have to hard-code a gray and hope it matches, which is the kind of visual drift I want to avoid. The other is to factor the repeated header-cell construction into a shared color field or a helper, since the two header blocks are near-duplicates. That is a reasonable cleanup, but it goes beyond what the upgrade requires and would make the change harder to review next to the identical rename in the sibling file. Renaming keeps the same predefined color, so it is the smallest change that is still correct.

The main edge case is whether LightGray in the new library has the same RGB value as LIGHT_GRAY did in the old one. I expect it does, but I should confirm that in the library rather than assume it, because a shade change would appear on every customer statement. Nothing else in these cells should change. The border masks, the ALIGN_CENTER alignment, the fonts and the TotalWidth setting set from lmargin all stay as they are. I also need to find any remaining uppercase color constant elsewhere in the project, such as WHITE or BLACK. A partial rename would leave the build broken in a less obvious place.

Beyond this file, the sibling Statements renderer needs the same rename in both of its header blocks. The image call sites need their byte-based conversion. frmRunStatements needs its Document references fully qualified and its logger calls updated. The project only builds once all of these are done.

For verification, the first check is that the solution compiles. After that, I should generate one statement that fits on a single page and one long enough to trigger the repeated bold header. In both, the header cells should be shaded light gray with the same borders as before. Comparing against a statement rendered before the upgrade would catch any color difference. It is also worth confirming that batch splitting and the QR image still work in the same run, since those paths changed alongside this one.